When the program closes the day's sales, either automatically at the shop's open time or through the 마감 button, no close report comes out of the printer. The staff have to go and print it by hand. The report window shown after a close offers only 닫기, so a lost or jammed printout cannot be printed again from there. Each successful close should print its close report on the receipt printer, in the V2 layout when the program runs on V2 goods. The report window should also let the user print that same closing's report again.

Today, after the automatic close runs doClosing, CheckDoSalesCloseRes only looks at whether the result is negative. On a negative code it shows "정산 처리시 에러" with the code. Zero and positive results are treated as success and nothing more happens. The manual 마감 path in btnClosing_Click refreshes Common.GlobalValue.LastSalesCloseDateTime and LastSalesClose, then opens FormSalesStatusByDate with "정산 완료 되었습니다.". FormSalesStatusByDate stores the SalesClose in mSalesClose, fills its figures and offers only buttonClose. Neither close path reaches the printer managers, so the missing report is simply a missing call, not a broken one.

I need the same printing from three places: the close manager on success, the 마감 button, and a new print button in the report window. So I'll put one static PrintSalesClose(SalesClose) on FormSalesCloseMain instead of building a printer manager inline at each site. The report covers the orders after the previous closing up to this closing's CREATE_DATE. It takes SALES_CLOSE_DATE and CREATE_DATE formatted with DATE_FORMAT, and it picks CSalesClosePrinterMgrV2 when Program.UseV2 is set, otherwise CSalesClosePrinterMgr. If Create succeeds it prints and returns. If Create fails it shows a toast, "정산서를 만들지 못했습니다.", rather than a modal box. A modal box would stall the automatic close, which may run without anyone at the screen.

For the callers, CheckDoSalesCloseRes gains an else branch that prints m_Dao.SelectLastClosingData(""). A successful doClosing should have made that the newest closing. btnClosing_Click prints the GlobalValue.LastSalesClose it has just refreshed, before it opens the report window. In the report window I add the button from code, in a small partial beside the existing one, so the designer file stays as it is. The button is named buttonPrint so it can be found, labelled 인쇄, sized like buttonClose and placed to its left, with buttonClose moved right to make room. It calls the same PrintSalesClose with mSalesClose.

On edge cases, PrintSalesClose returns quietly on a null closing, and the print button starts disabled when mSalesClose is null. A negative doClosing result still only shows the error and prints nothing. A failed Create gives the toast, and nothing prints.

The test should drive the real automatic close end to end. I'll point XDG_DATA_HOME at a fresh temp directory, which probably gives the DAO an empty database. I'll route printer 0 to the listener and insert three orders dated two hours before today: a finished cash order of 7000, a finished card order of 15000, and a cancelled one of 5000. Then I set gMyInfo with SHOP_OPEN_TIME "00:00", call SaveDefaultOpenChangeTime and set AUTO_SALES_CLOSE_OPTION to 1 before calling Process. The close opens a modal report window, so a WinForms timer watches the open forms. When it finds FormSalesStatusByDate it records labelTitle, clicks buttonPrint and then buttonClose. Any other modal form is recorded as unexpected and closed, so an error box fails the test instead of hanging it. Saved settings and gMyInfo go back in finally.

The assertions should pin down several things. No unexpected dialog appears, and the title is "자동 정산 완료 되었습니다.". The last closing's SALES_CLOSE_DATE is yesterday's date. The printer receives at least two cuts and exactly two "[ 정산 보고서 ]" headers, one from the close and one from 인쇄. The lines "총 주문수 : 2건", "총 매출액 : 22,000원", "현     금 : 7,000원" and "카     드 : 15,000원" each appear at least twice, which shows the cancelled order is left out of both reports.